Running the batch rename a second time on a folder whose files already carry numbered names breaks when a new name matches a file that has not been renamed yet. Files can be overwritten, lost or left unrenamed. Every file should end up under its new number with its own content, whatever the existing names.

The test already runs `RenameAll` once and checks the result: "12.txt" holds "two", "note.txt" is left alone, and "1.txt" is gone. A likely real case is running it again after new numbered files appear and the start value changes. Then the numbers the files will get overlap the numbers they have now. The current code probably moves each file straight to its target in turn. When that target is still held by a file that has not moved yet, the move either throws or replaces that file, so content is lost or the batch stops partway. Sorting so that the highest number moves first would fix an upward shift. It would not fix an arbitrary mapping, and it depends on the start offset.

I'd rather do it in two phases. First move every file in the batch to a unique temporary name, then move each one from there to its final name. That way no target can collide with a file still waiting to move. Files the pattern doesn't match, like "note.txt", must stay untouched. The test should add "13.txt" and "14.txt", set `renameStr[0].start` to 1, run `RenameAll` again, and check specific content, such as "12.txt" now holding "one" and "15.txt" holding "four". That proves each file's content moved with it rather than only that the names exist.